The logging utility in Common.Utilities needs some tidying. It imports its own namespace and Microsoft.Win32, neither of which it needs. It computes an assembly version at startup that is never written anywhere. The static string of tab characters used to pad timing output is misspelled as "TAPS". Please remove the dead code and unused imports and fix the name, keeping the log output exactly as it is now.

The class already lives in namespace Common.Utilities, so `using Common.Utilities` adds nothing. Nothing in the file seems to touch the registry, so `using Microsoft.Win32` is probably unused too; I'll confirm with a build. In the startup header, `Version version = Assembly.GetExecutingAssembly().GetName().Version;` assigns a local that no writeLineImpl call ever reads. The header prints OS version, .NET version and machine name, but not this value. Dropping the line removes a needless reflection call without changing what gets written. I'm not adding the version to the header instead, because that would change the log format and the goal is cleanup only.

The tab string is private and static, and the only use I know of is the `Substring(0, complement)` call in the timing path. Renaming it from TAPS to TABS is local to this class; I'll still search the file to make sure nothing else refers to it. The padding logic stays the same: complement is 15 minus charCount/8, and padding is written only when that is positive. The string's contents don't change, so the output is identical. After the cleanup, the build should produce no unused-variable or unused-using warnings for this file. A test should check that the startup header lines and the tab-padded timing line look the same as before.